The interaction map keeps two separate records of the same facts: one table of interactions keyed by the pair of names, and a second table listing each molecule's partners. Every stored interaction has to update both, and registering a partner scans a list each time, which gets slow for molecules with many partners. I want one per-molecule record from which pair lookup, "does this molecule interact", and "who interacts with it" are all answered, so the answers cannot drift apart. Public behaviour must stay the same, including for repeated pairs and self-interactions.

Today `InteractionMap` stores each interaction in `interactions` under `pairKey(a, b)`, an order-independent key built by joining the two names with a newline. Separately, `addPartner` appends each name to the other's list in `partners`, guarded by `List.Contains`. `get` reads the pair table, while `interacts` and `getMoleculesInteractingWith` read only the partner lists. So two structures describe one relationship and are kept aligned only because the storing method writes to both. Each partner insert is a linear scan of that molecule's list.

I plan to replace both with a single nested dictionary, molecule name to partner name to interaction, and to write each interaction under both names. A private `add(name, partner, i)` creates the inner dictionary on demand and overwrites the entry. Then `get(a, b)` becomes two lookups, `interacts` checks the outer key, and `getMoleculesInteractingWith` copies the inner dictionary's keys into a new list, so callers still get a list of their own. I prefer this to keeping the pair table and swapping the partner lists for hash sets. That would drop the scan but still leave two structures to keep in sync. Indexing by name answers every query from one place.

Edge cases. Storing the same pair again overwrites the entry on both sides, which matches the old last-write-wins behaviour of the pair table. The partner is still listed only once. A self-interaction, where a equals b, writes the same inner key twice. That is harmless, and the molecule is listed as its own partner once, as before. The order of returned partner names now follows the dictionary's key enumeration rather than list insertion order. That is probably the same in practice, but it is not a documented guarantee, so any caller that depends on order needs a look. `pairKey` stays because `splitInteractions` probably still relies on it. I should check that nothing else in the class reads the old pair table.

Tests should pin down that `get` returns the same interaction in both argument orders and returns null for unknown names. A re-stored pair should replace the old interaction and not duplicate the partner. `interacts` should be true for both molecules of a stored pair. A self-interaction should list the molecule exactly once. The returned partner list should be a copy, so changing it does not alter the map.